The sensor tests pause for fixed lengths of time and hope that readings or disconnections have arrived by then. On a slow or busy machine they fail for no real reason, and on a fast one they waste time. The tests should wait only until the state they check has actually been reached.

Right now these tests start a sensor or the whole logic, sleep for a fixed 500, 1000 or 1500 ms, then stop and assert. The streamed test needs more than 30 readings. The polled test needs readings from every sensor. The disconnect test needs each sensor to hold an alarm after the devices are disposed. None of this is guaranteed by a fixed sleep. It only happens to work when timing is kind. Making the sleeps longer would make the tests slower and still leave them at the mercy of timing.

So I am replacing each sleep with Ui.WaitFor and a predicate that names exactly what the following assertions depend on. The label reads naturally in a timeout message. For the disconnect case, every sensor first needs at least one reading, then an entry in dAlarm. With no sleeps left, the System.Threading using can go. The other test files need the same treatment. Where a test truly needs idle time, as in the paused check, it has to keep a sleep, but that sleep should tolerate one reading that was already in progress.